SPBaffles has private members meant to back the _ISPData and _ISPComponent interfaces: component name, density, baffle properties and the many geometry fields that don't apply to baffles. None of them is wired to an interface member, so code that holds an SPBaffles through _ISPData or _ISPComponent cannot reach them, and most don't exist on _ISPData. Callers should be able to read and write these values through the interface references. The name and density seen that way must match the public properties, and baffle properties must come back as the same shared instance.

SPBaffles carries a long run of private properties named _ISPData_Angle, _ISPData_Diameter, _ISPData_ComponentName and so on, plus _ISPComponent_ComponentName and _ISPComponent_Density. The component-name and density members read m_ComponentName and m_Density, the same fields the public ComponentName and Density use. _ISPData_BaffleProperties returns Me.m_BaffleProperties. The rest are placeholders: their getters return 0, False or vbNullString, and _ISPData_Property returns Nothing. As written, none of them has an Implements clause. In VB.NET a private member with an interface-style name is just a private member, so nothing outside the class can call them.

That is the root of the problem. Each of these members needs an explicit binding, and most of them need a matching declaration on _ISPData. The interface currently ends with read-only properties such as ExpansionJointProperties, BeltProperties and NozzleDomeProperties. It has no Angle, Diameter, Thickness, ComponentName, Item and the like. Another implementer carries a comment saying that members with no Implements clause are callable only through an ISPData reference, not through _ISPData. That is the gap I'm closing. For _ISPComponent I am probably only adding the binding, assuming ComponentName and Density are already declared there. I still need to check that.

I'll keep the members private and add Implements clauses naming the matching interface member. I won't make them public or rename them. SPBaffles already exposes public ComponentName and Density, so public copies of the placeholders would clutter the class with fields that mean nothing for baffles. Private members with explicit Implements keep those placeholders reachable only through the interface, which is where generic code looks for them. The one name that doesn't line up is _ISPData_Property. It maps to _ISPData.Item, which takes a PropertyIdentification string, and an explicit Implements handles the rename cleanly. I won't mark Item as Default on the interface.

Adding around three dozen members to _ISPData breaks the build for every class that implements it until each one binds all of them. SPGeneralData has the same pattern of private ISPData_ members with empty bodies, which return type defaults, and those need the same clauses. Another implementer exposes public Diameter, Width, Density and similar members that need Implements added, and its stale comment should go. Any other implementers of _ISPData still need a look. Types have to match exactly: Short for DishedHeadType, FlatHeadType, ShellsideJointType and WeldedTo; String for the joint types, ComponentName and ExchangerOrientation; Boolean for Concentric, FlatHead and ReinforcingPad; Single for the rest. BaffleProperties must be ReadOnly on both sides.

Binding SPBaffles's members to the interface does not change their bodies. Reads through _ISPData and _ISPComponent return exactly what the private getters already compute. The name and density paths stay aliased to the public fields, so writing through one reference and reading through another stays consistent. The setters on the placeholder members are not altered here.

A test should cast an SPBaffles to _ISPData, set ComponentName and Density, and confirm that the public properties and the _ISPComponent view report the same values. It should also check that BaffleProperties through the interface is the same object as the public one, and that Angle, Diameter and FlatHead read back 0 or False. Item with any key should return Nothing. Finally, the build itself confirms that every implementer satisfies the enlarged interface.